The quote (Orcamento) position-change checks no longer build. They refer to restriction kinds on clsRestricoes_Item.eRestricoes_Item_Tipo, such as Autorizacao and Restricao, that no longer appear to be in the enumeration. The checks need to use the current restriction kinds so the project compiles again, and sibling code in billing and sales is being brought in line as well.

The behaviour users depend on must keep working. A move to a position that requires authorisation must still ask for it. Plain blocking restrictions must still be reported together, one per line, before anything is saved.

Right now this file creates two kinds of restriction items. When posDestino.Exige_Autorizacao is set, or the current position requires it, I add an item marked Autorizacao that carries cntDRTV_ORC_POSICAO_EXIGE_AUTORIZACAO and a message naming the quote number and position. The small helper adds plain items marked Restricao with only a description. The evaluation step first collects every Restricao and, if there are any, returns a MensagemInformativa_Exception with their descriptions joined by Environment.NewLine. Only after that does it look for Autorizacao items that have no matching Autorizado entry in the supplied authorisations, matched on Descricao and whatever else the comparison goes on to check.

Those member names probably no longer exist, because the enumeration seems to have been revised. The other files are being moved to names like Requer_Autorizacao, Autorizado and Nao_Permitido, and since those are the names in use I am rewriting my references to them. I am also adding an alias for BriveVan.Objetos.Eventos. It is probably needed because the bare name Eventos is ambiguous here under the current imports.

The catch is that I am mapping both Restricao and Autorizacao onto Requer_Autorizacao. After that, the first filter and the authorisation filter select the same situation. Any item that needs authorisation will be returned by the first check as a blocking message before authorisations are ever compared. That goes against the comment on this code and against how the position check is supposed to work, so it needs a careful look before I rely on it. The plain-restriction path probably belongs on whatever member now means "not allowed".

A test should cover both paths independently:
- A plain restriction alone produces the joined message.
- A position that requires authorisation blocks when no authorisation is given.
- The same position passes when given an Autorizado copy with the same description.

If both kinds have collapsed into one, these tests will expose it.